On the compensation entry screen, the check against the requested amount ignores the morale (gift) amount of the row being saved, so a row can push the project over budget. When editing, only the old row's total_unit is backed out, so the gift is handled inconsistently. Non-numeric hour or rate input crashes the form instead of showing a message. The grid loader can leave a data reader open. When a failed save leaves the transaction already finished, the rollback in the error handler throws again. The budget check should include the gift, and these failures should be handled cleanly.

The save path computes money as hours times rate and adds it to the running total shown in lbltotal_money_compen, then compares that to lblMoney_po_compen. The comment on that check already says the running total includes every saved row's total_unit plus money_gift. So the existing rows count their gift, but the row being added does not. A user can enter a gift large enough to exceed the requested amount, and the save goes through. The edit path has the same gap on both sides. MoneyEdit is loaded from total_unit alone, so the old gift stays in the total, and the new gift is never added.

To fix it I need matching quantities on both sides of the comparison. On insert I add the gift from txtMoneyGife to money before comparing. On edit, MoneyEdit becomes the row's total_unit plus money_gift when the row is loaded. The check then subtracts MoneyEdit and adds the new money plus the new gift. I update the MoneyEdit doc comment and the inline comments to say this. I parse the gift with double.TryParse and let it default to 0, because the field can be blank and a blank gift is a valid entry. The stored money_gift column may also be null, so that value gets the same lenient parsing when loading.

Hours and rate are different. Today Convert.ToDouble throws a FormatException on bad text and kills the handler. I use TryParse and show the existing "numbers and decimals only" message, then return before the budget check runs. I leave the label parsing with Convert.ToDouble, since the code itself formats those labels.

In the grid loader, the SqlDataReader is never closed. With a shared connection, a later command can then fail because a reader is still open. Wrapping the read loop in try/finally with dr.Close() handles both the normal path and an exception part-way through. A using block would also work, but try/finally keeps the existing structure and variable. Elsewhere the code may rely on dr after the loop, and that still needs a look.

In the insert, update and delete catch blocks, tr.Rollback() runs unconditionally. If the server has already aborted the transaction, or the commit succeeded and the failure came afterwards, the transaction's Connection is null and Rollback throws InvalidOperationException from inside the catch. I check tr.Connection != null first. When it is null I still show ex.Message, but without the "could not save" prefix, because the data may have been written. I apply the same pattern to all three handlers.

A test should pin down four things. With 10,000 requested, 7,000 entered and a new row of 3 × 1,000, a gift of 500 is refused and a gift of 0 is accepted. When editing a row stored as 2,000 plus a 500 gift, resubmitting it unchanged passes exactly at the limit. Text like "abc" in the hours field shows the message and saves nothing. Reloading the grid twice in a row, then saving, does not fail with an open-reader error.